When the app's data folder holds a database file that is not actually SQLite, startup fails before the crash handler is in place, so nothing gets written to the crash log. A corrupt database should stop the start and leave a crash log entry explaining why.

Today OnFrameworkInitializationCompleted runs AppDatabaseInitializer.Initialize before it builds the service provider and calls GlobalExceptionHandler.Install. When the database file is garbage, opening it throws while there is still no handler and no crash file path in place, so the failure disappears without any record. The fix is to reorder: build the container, install the handler, and only then initialize the databases. I'm moving that sequence into a static Start(AppPaths) that returns the ServiceProvider. That makes the order hard to break by accident, and it lets a test drive startup without Avalonia. Catching the exception around Initialize would work too, but it duplicates what the global handler already does.

The test writes "not a database" into the Database path. It asserts that Start throws. It then passes the exception to LogFatal, the way Program.Main probably does, and checks that it returns CrashLogFile and that the file contains SQLite's "file is not a database" message.